The telephony interface declares the desktop config and the microphone and speaker names as non-nullable. Callers legitimately have none of these at times: no config loaded yet, or no device chosen, meaning use the default. Nullable warnings flag these calls, and the contract misstates what is accepted. The signatures should honestly allow null.

In the phone interface in ObsaTia.Core.Telephony, Apply takes a DesktopConfigDto and SetAudio takes two plain strings for microphone and speaker, all non-nullable. Callers probably pass null when no config is available or no device is selected, which either triggers nullable warnings or pushes them into null-forgiving operators. I'd rather the contract say what actually happens. Making the parameters nullable is simpler and more truthful than inventing sentinel values like empty strings or an empty config object, which callers would then have to construct.

Other files change with this. Every implementer of the interface needs matching signatures, and each must really cope with null: Apply with a null config should probably keep the current state or fall back to defaults, and SetAudio with null names should select system default devices. A test should call Apply(null) and SetAudio(null, null, false) and check there is no exception and the defaults take effect.